The in-cell chart functions (box, bar, win/lose and the related text functions) are hard to read because several local variables have misleading names. The value that identifies the caller's workbook is called `addin`. The output address parsed from the formula is called `argumentBook`. The rendered bar text is just `s`. Some one-use temporaries also add noise before each chart argument is added to the list. Please make these functions read clearly, so the next person can see what each value is. Behaviour must stay exactly the same: same return values, same error strings, same queued drawings.

Each of these worksheet functions starts the same way. It calls GetCallerInfo to get the calling reference, a name, the worksheet name and sometimes the formula text. It passes that name to GetWorkbook, and if no book comes back it returns HandleBookIsUnknown with the same name, the worksheet name and the reference's first column and row. The local that holds the name is called `addin`. It is passed straight to GetWorkbook and to HandleBookIsUnknown, so it is probably the caller's workbook name and not anything about the add-in. A reader who meets `addin` next to `book` would reasonably wonder whether two different things are being looked up. I am renaming it to `workbookName` in every core function where it appears. That covers the two that also fetch `formula` and the two that fetch only three values.

In the function that reads the output location from its own formula, the value comes from ParseFormulaLocalArgument at index 1. If it is null or empty, the function returns "#Err!". Otherwise it goes to GetAddressInfo to resolve `outputsheet` and `outputpt`. The surrounding comments already call it the output address, yet the variable is `argumentBook`, which suggests a workbook. I am renaming it to `outputAddress` so the name matches the comments and what GetAddressInfo does with it. The bar-text path takes `icf.Value`, drops the first character when the length is greater than 1, and returns the text as is otherwise. There `s` becomes `barText`. None of these renames touches a condition or a call.

The loops that build MicroBoxArgument, MicroBarArgument and MicroWinLoseArgument each create a local named `argument`, add it to `args`, and never use it again. I am constructing each one inline in the `args.Add` call. The constructor arguments stay the same and come in the same order, and the `outputpt`/`outputPt` step by `colAdjust` and `rowAdjust` still follows the add. In the bar loop, `reverseRow` is still computed before the add, with the same null and length guard on `reverseFormattingValues`. `index` is still incremented afterwards.

I thought about going further. The repeated GetCallerInfo, GetWorkbook and HandleBookIsUnknown preamble could become a shared helper. The parameter name in GetCallerInfo's own signature could be changed too. I am leaving both alone. A helper would change control flow in several try blocks, and it is a bigger step than a readability cleanup should take. GetCallerInfo's signature is outside these functions, and its parameter name still needs a look to see whether it carries the same misleading name. Renaming it would widen the change beyond this file's locals. Plain local renames are purely cosmetic in C#, and `out` arguments bind by position, so nothing can change at run time.

For edge cases I only need to confirm that no renamed identifier is shadowed or captured. The pending-insertion lambda in the bar-text path captures `book`, `worksheetname`, `pt` and `fontName`, none of which I am renaming. None of the new names collides with a field or parameter in these methods; `workbookName` and `outputAddress` should be checked against the class members before building. Nothing else in the project needs to change, because every renamed symbol is a local.

A test should pin down that the behaviour stays the same. An unknown workbook still goes through HandleBookIsUnknown. An empty output argument still returns "#Err!", and so does an unresolvable address. Multiple series still produce one argument per series, stepped along the orientation. A series with no matching reverse flag is not reversed. Bar text longer than one character loses its first character, and a single character comes back unchanged. Existing tests for these functions should pass without edits.